The loader builds route end markers inline while parsing routing decisions. It creates a marker from the route and attaches it to whichever link or connector the route ends on. Other places that create routes probably need the same marker behaviour. That logic should live in one reusable place so route ends are registered the same way everywhere.

Right now, when NetworkLoader parses a route inside a routing decision, it builds a VISSIMRouteEndMarker by hand. It copies RouteDecisionID, ID, EndLinkID, RoutingType and EndDistance from the route. It then checks network.IsLink and network.IsConnector to choose which collection's GetRouteEndMarkers list receives the marker. If the end link ID is neither a link nor a connector, the marker is silently dropped. That is fourteen lines of inline code tied to this one parsing branch. Other route-producing branches, and other files being touched alongside this one, probably want the same behaviour. Copying the block would invite drift.

I'll move it into a helper, AddRouteEndMarker(network, route), that takes only the network and route. Everything it needs is on the route, so callers can't pass mismatched values. The link-then-connector order and the silent skip on an unknown ID stay exactly as they are. I still need to check where else end markers get built so those sites can call the helper too. A test should load a route ending on a link and one ending on a connector and assert that each gets one marker with matching fields. A route whose end ID is neither should add no marker.